The routing code is hard to read because it uses cryptic local names. The route-format parser's node builder has `acc`, the plain-text check has `pt`, and the URL parser has `s` and the oddly cased `needslash`. These should be renamed to descriptive names throughout the routing namespace so the parsing logic reads clearly and stays easy to maintain. Behaviour must not change.

In ParseNode the local `acc` holds a RouteFormatNodeAccumulator. The loop adds a plain-text node whenever the StringBuilder has content. It then adds parameter nodes from ParseParameter and bracket nodes from ParseBrackets. When it reaches the terminal it returns the accumulated node, or an empty-text node if there is nothing. Nothing here is broken; the abbreviations just make the method harder to follow. The same goes for `pt` in IsEmpty and for the `s`/`needslash` pair in ParseUrl, ReadPath and ReadParameterName. I'm renaming them to `accumulator`, `plainText`, `input` and `needSlash`.

This is a pure rename of locals and private parameters. I'm not touching the accumulator's API, the order of the terminal and end-of-input checks, or the '+'/'*' repeat-suffix handling. I rename `acc` at every use in the method so nothing refers to the old name. The ReadParameterValue signature probably uses `s` too and still needs a look so it stays consistent. None of these names are public, so callers are unaffected. Existing parser tests should pass unchanged. They should pin down that empty groups yield empty text nodes, that a suffix other than '+' or '*' is pushed back, that slashes collapse, and that parameter names are lowercased.